Submitting the add/edit response queue dialog does not reliably save the queue. The save logic sits in a different controller from the one that shows the form and owns the queue type and preparation. Saving should validate that the name is unique within the organization, store the queue, close the dialog and refresh the list, the same way every time.

This controller has a POST AddResponseQueue. It reaches into SkypeResponseQueuesController.Type to check for a duplicate ResponseQueueName within the same OrganizationId (ignoring the queue's own ResponseQueueId), and into SkypeResponseQueuesController.Prepare to re-render the form. It re-renders the partial view on a validation error, clears ExchangeRecipients, saves, and returns a script that closes the modal and refreshes the list. The controller that serves the form's GET AddResponseQueue has no matching POST, and that GET carries no verb attribute. A post that routes there probably lands on the GET and just re-renders the form without saving. I still need to check which controller the view's Ajax.BeginForm actually targets.

Rather than add routing workarounds, I am moving the POST next to the GET, where Type and Prepare are local, and deleting it here so only one save path remains. I am marking the GET [HttpGet] so the two overloads are split by verb. The behaviour should stay identical: the duplicate-name error key, the explicit view path, nulling ExchangeRecipients, and the closing script. A test should cover a duplicate name in the same organization (error, no save), the same name in another organization or on the same id (allowed), and a successful save returning the close-and-refresh script.